The SVR evaluation tool has local variables whose names hide what they hold. The kernel-type property from the model file's hyperparameter block is called `kernelprop1`, even though no other kernel property exists. The list of predicted values is just `ret`, a name the codebase tends to use for return codes. This makes the evaluation code harder to read and easy to misread. The names should say what the variables are, matching naming cleanups going on in the sibling tools. Behaviour and output must not change at all.

In this evaluation tool, two blocks read hyperparameters out of the model XML. Each one fetches the HYPERPARAMPROPERTY child again for every setting, as `hpprop`, `hpprop1`, `hpprop2` and so on, and then picks one child from it. The kernel one is stored as `kernelprop1`. Its sibling variables are named `svmtypeprop`, `cprop`, `gammaprop` and `nuprop`, so the trailing "1" on the kernel variable looks like a leftover from the `hpprop1` it comes from. I will rename it to `kernelprop` in both blocks. The same name also has to change where it is read: in both places `output.KernelType` is set from it.

The prediction loop builds `List<double> ret`. It fills the list with `SVM.Predict_Fx(model, temp)` for each row of `problem.X`, then zips it with `data.Rows` to write the output table. Elsewhere in these tools `ret` is an integer status code, for example `ret = -1` on input errors in the training tool. So a reader can easily mistake this list for a status value. I am renaming it to `valueList`. The name is plain and matches the local `value` it collects. Three places change: the declaration, the `Add` call and the `Zip`.

I could go further and collapse the repeated `hpprop1`/`hpprop2`/`hpprop3` lookups into a single fetch of the hyperparameter node. The code clearly invites that. I am holding back, though. This work is a naming pass across several tools, alongside renames like `files` to `columns` and `diData` to `trainColumns`. Merging the lookups changes the structure, even if only slightly, and deserves its own review. Keeping this to pure renames keeps the review easy: every edited line should be identical apart from the identifier.

For edge cases, I need to confirm that `kernelprop` and `valueList` do not already exist in the scopes involved. That holds for the two methods that declare `kernelprop1` and for the method that declares `ret`. Each of the two kernel blocks lives in its own scope, so renaming both the same way does not clash. I still need to check that nothing else in these methods declares a `valueList`, and that no lambda captures a variable with that name. The compiler would catch a clash, but I would rather know before building. The null-conditional reads like `kernelprop?.Value` stay as they are, so a model file with no kernel entry still gives a null `KernelType`.

As for other changes: the `ret` and `kernelprop1` names are local, so no caller sees them. I will search the file once more for any leftover `kernelprop1` or `ret` use in these methods. The related renames in the other tools are independent and do not touch this file.

Testing is about showing nothing changed. Running the evaluation against an existing model and evaluation CSV should give a byte-identical output table. The serialized SVROutput should also be identical, in particular the KernelType, C, Gamma and Nu fields. If there is a test that checks the predicted column against known values, it should pass unchanged. A case with a model file missing the kernel property should still give a null KernelType, not an exception.